The main page's controls have names that say nothing about what they are. The carousel is called castList, the riddle list is gridView2, the search bar is sth1, the privacy label is txt1 and the promo label is txt1w. Because the tests look views up by these names, the opaque names spread into the test suite and make both the page code and the tests hard to read and maintain. I want each of these controls to have a name that describes it, with the tests using those same names. App behaviour should not change.

The main page builds its layout in code and stores the controls in private fields: a CarouselViewControl in castList, a SearchBar in sth1, a ListView in gridView2, and Labels in txt1 and txt1w. The handlers use those fields. CastList_PositionSelected copies castList.Position into index. The promo fetch writes the first entry's AppName into txt1w.Text. The search handler swaps gridView2.ItemsSource between the full riddleList and a case-insensitive filtered query, inside BeginRefresh and EndRefresh. The tests find views by string name through host.View<T>("..."), so every test that touches these controls contains the opaque names too.

My plan is to rename the fields to carouselView, searchBar, riddleListView, txtPrivacy and txtPromo, and to rename the carousel handler to CarouselView_PositionSelected to match. I could keep the old names and add a comment next to each field. That would leave the tests still looking up "gridView2" and "txt1w", which is the main source of confusion. The test lookups are by name, so the strings need to change in step with the fields. In this test file that means the Cards helper looks up "carouselView", the offline and empty-carousel tests look up "riddleListView", and the promo tests look up "txtPromo" and rename their local variable to match.

It is not enough to rename the field declarations. Every place that creates or wires the controls has to change too: the construction code, the Grid.SetRow calls, the TextChanged, ItemSelected and PositionSelected subscriptions, and the Children.Add calls. Because host.View probably resolves views by field or member name, a missed string only fails when that test runs, not at compile time. I also need to check any other file that refers to these fields, such as other partial-class parts or the harness, and update the other test files (search, selection, carousel tap, privacy link, startup) the same way.

The tests should assert exactly what they asserted before. The list still holds 401 riddles when the carousel is empty. The carousel's first 26 cards still match the list with the TabIcons images. "Riddle Master" still appears and its link opens. A failed or empty promo fetch still leaves the label text null. If all of them pass under the new names, that shows the rename changed nothing the user sees.